Egg daily survival runs the wrong way in the band between the low-temperature limit and the lower limit of the normal range. A minimum temperature just above the low limit gives survival close to 1. A minimum at the normal lower limit gives the full low-temperature penalty. So slightly cold days look deadly and nearly freezing days look harmless. The same inversion affects the dry-container path, which uses dryMinimumTemperature. Survival should be 1 at the normal lower limit and fall steadily to the low-temperature survival value at the low limit, for both wet and dry containers.

Within the band, the current code computes survival as 1 minus the slope, (1 − EGG_DAILY_SURVIVAL_LOW_TEMPERATURE) over the band width, times (minimumTemperature − EGG_DAILY_SURVIVAL_LOW_TEMPERATURE_LIMIT). That distance grows as the day gets warmer, so the penalty also grows with warmth. The slope is right and only the anchor is wrong. The band is open at the low limit and closed at the normal lower limit, so the formula gives the lowest survival at the normal lower limit. It also jumps back up to nearly 1 just above the low limit. The intent is clearly a linear ramp. It should be 1 at EGG_DAILY_SURVIVAL_NORMAL_TEMPERATURE_LOWER_LIMIT and reach EGG_DAILY_SURVIVAL_LOW_TEMPERATURE at the low limit. That joins continuously with whatever the branch below the low limit assigns, which is probably the constant.

The smallest correct fix is to measure the distance from the top of the band, EGG_DAILY_SURVIVAL_NORMAL_TEMPERATURE_LOWER_LIMIT − minimumTemperature. I keep the slope expression as it is, so the ramp still spans exactly the configured survival range. I could instead swap which constant the slope starts from, or rewrite the ramp as an interpolation, but either would change more than needed. The same bug is copied in the dry branch with dryMinimumTemperature, so I fix both together. The wet branch multiplies into temperatureSurvival and the dry branch assigns it. I leave that structure alone here, because this change is only about the direction of the ramp.

A test should check both ends of the band and a midpoint, for a wet cohort and a dry one. The test data suggest a normal lower limit of 10 and a low limit of 0, with survival 0.5 at the low end. So minima of 10, 5 and 0 should give 1.0, 0.75 and 0.5. The dry cohort also takes a drying factor, and at water zero the test expects 0.95 for it. I run the test for cohorts with maximum 25 so that high-temperature effects stay out of the result.